The TunnelPlus code has picked up clutter that makes it harder to read and raises compiler and analyzer noise. There are using directives nothing references. There are locals assigned and never read, such as column counts taken from Excel ranges. In places a string is concatenated with an empty string, and a variable is reassigned to the value it already holds. The check-rounding precision is a bare literal. In the output-file browse handler, the path variable is misleadingly named "input". Please clean this up without changing behaviour.

This is a tidy-up pass across several files. In this file, the main thing is Button_BrowseOUT_Click. It reads textBox_outFile.Text into a local named inputFileNameAbsPath. When that text is not empty, it seeds the SaveFileDialog's InitialDirectory and FileName from it. On success it writes dlg.FileName back to the local and the textbox. The variable holds the output path, so the "input" name is a copy-paste leftover. I'll rename it to outputFileNameAbsPath in every place it's used. The logic, the .xlsx filter and the empty-string guard all stay exactly as they are.

The using directives for System.Windows.Controls, System.IO, System.Windows.Forms and TunnelPlus.Properties look unused in this file. Path is already fully qualified as System.IO.Path, and the dialog is Microsoft.Win32.SaveFileDialog, so I'll drop them. Removing System.Windows.Forms also probably avoids name clashes between the WinForms and WPF types. Before deleting anything, I'll confirm the build shows no type now resolving through a missing namespace.

The other files get the same kind of cleanup. Unused Columns.Count locals go, along with the redundant iCol reset, the empty-string concatenation before the check marks, and unused usings. The rounding literal 2 in the cell check becomes Globals.k_nDecCellChkRound, so that constant needs to exist and equal 2 to keep behaviour identical. Testing is a clean build, plus a manual check that the browse dialog still opens in the existing file's folder and fills the textbox.